When triggering an access device fails, the operator sees nothing on screen, because the exception is only written to debug output. Also, some routines report success even when the operation fails or the HTTP call returns a non-OK status. The operator needs to see a visible error, and callers need these routines to report failure when the operation did not succeed.

In the trigger routine around line 600, the catch only does Debug.Print(ex.Message), so an operator at the form gets no feedback when activation fails. I'll keep the debug print and also show an XtraMessageBox with "Erro ao Acionar!" and the title "Atenção". That fits the DevExpress dialogs the form probably uses already, and it doesn't change the control flow.

Two methods also claim success they haven't earned. In the HTTP method, the block that checks for HttpStatusCode.OK is empty, and the method returns true no matter what. I'll return whether the status code equals OK, so a 4xx or 5xx response is reported as failure to the caller. In the earlier method, the trailing return true runs after the preceding blocks. It looks like a fall-through path, so I'll make it return false. That assumes the real success cases already return inside the earlier code, which I need to confirm so I don't break the normal path. I also need to look at the callers, because they may now branch on false where before they never saw it. A test should check that a non-OK response gives false.